The remote command helper builds with a batch of compiler warnings: catch blocks that name exceptions they never use, locals that are assigned but never read, streams and serializers that are created and left unused, and casts that do nothing. One constructor also takes an RSA provider it ignores, so each new connection generates a throwaway 1024-bit key pair. I want this file to build without these warnings and without the wasted key generation, while keeping its behaviour the same, so that real warnings stand out and connections start a little faster.

When I look at the file, most of the noise is in the error handling. Several handlers catch ObjectDisposedException as e and then have empty bodies, so e is declared and never used. The generic catch in the connection loop assigns e.Message to a local string s and does nothing else with it. These produce unused-variable warnings. None of them affect control flow. The exception is still swallowed in each case, and whether that swallowing is right is a separate question I am leaving alone here. Dropping the variable names and the pointless assignment keeps the behaviour exactly as it is and clears the warnings.

The constructor of RemotingConnectionData takes an RSACryptoServiceProvider parameter named rsa. Its body, as far as I can see, starts by creating the command queue and the receiver list, and nothing in it reads rsa. The only caller I know of passes new RSACryptoServiceProvider(1024). That call generates a fresh key pair, and the result is thrown away as soon as the constructor returns. Key generation at that size is not free, and this happens once per connection, right next to the rpKeyExchange provider that is actually used. Removing the parameter is the fix. Keeping the parameter and passing null would still silence nothing and would leave a confusing signature. I still need to search the project for any other callers of this constructor, because they would have to drop the argument too.

In the send path, memoryBuffer is created and never written to, and a second BinaryFormatter f2 exists only to serialize the CCommandDescription into s2, while f sits beside it unused. BinaryFormatter holds no per-call state that matters here, so serializing cd with f and deleting f2 and memoryBuffer gives the same bytes in s2. In the receive callback, ar.CompletedSynchronously and ar.IsCompleted are read into b and b2, which nothing uses. They look like leftovers from debugging. Reading them has no side effects, so I can delete them.

The remaining warnings come from redundant casts. In the data-completion check, ccd.m_Data.Position is a long and System.Convert.ToUInt32 returns a uint, which widens implicitly to long. The explicit (long) cast adds nothing, and the comparison stays the same. In SetKeepAlive, time and interval are passed to BitConverter.GetBytes after a (uint) cast. The warning suggests they are already uint, which would mean the same GetBytes overload is picked and the same four bytes are written at the same offsets. I will confirm the parameter types before trusting that. If either one were a long, dropping the cast would switch overloads and change the buffer handed to IOControl.

Edge cases are limited because every change is meant to preserve behaviour. The one I have to watch is the overload-resolution point above, since it is the only place where removing a cast could quietly change meaning. The other place to be careful is the f/f2 merge. I want to make sure f is not used later in the same method in a way that depends on it being unused up to that point, and from the surrounding lines it appears not to be.

For verification, the main check is a clean build of this file with no warnings and no new errors. Beyond that, a round trip worth pinning down is a command sent through the send path and decoded on the other side. That covers the description header serialized by f followed by the encrypted payload. A check that the keep-alive option buffer is byte-for-byte unchanged for sample time and interval values would cover the SetKeepAlive edit. Connecting and exchanging keys should also work exactly as before, just without the discarded key pair.